Calling Telemetry.Initialize creates the persistent "Telemetry" object, but nothing puts any services on it, so no Swrve or Mixpanel telemetry ever starts and timed events are never reported. Initializing telemetry should bring both services up on that object without further setup.

Right now Initialize creates m_ServicesObject as a new GameObject named "Telemetry" the first time and marks it DontDestroyOnLoad. It then loops over GetComponents<TelemetryService>() and starts each one. The loop only finds what someone else has already attached, and on a fresh object that is nothing. So the services never start unless other code adds them by hand. I'll add SwrveTelemetryService and MixpanelTelemetryService as components inside the same block that creates the object. That way they are added exactly once, and later calls to Initialize just run the start loop again. Putting them at creation time keeps the object and its services together, and I'll update the summary comment to say so.

A test should check a few things. After Initialize, both services can be found with FindObjectOfType. A timed event that is started and then ended gets reported through Swrve. A timer that is running when the game pauses is saved and can be ended in the next session. A saved record that cannot be read reports a load-validation failure.